Multipart form-data uploads build broken part headers. A field sent without a filename still gets a filename attribute, which ends up empty. A part's header line is also only terminated when a filename is written. Plain fields and files should both produce well-formed headers.

The method that writes one part builds its Content-Disposition line in a StringBuilder. It adds the `; filename="..."` attribute when `fieldName` is non-empty, but the check should be on `filename`. Because of that, almost every part gets a filename attribute, and when `filename` is null it comes out as `filename=""`. The trailing CRLF is also written only inside that branch. If the field name were empty, the disposition line would run straight into whatever header the method writes next.

I'll test `filename` instead of `fieldName`. The CRLF moves out of the branch so the line always ends the same way, whether or not a filename follows. I'm keeping the string-building approach and not restructuring further, because only the condition and the line ending are wrong. What follows the disposition line still needs a look to confirm the header block keeps its blank-line separator.

A test should check two things. A part without a filename must yield exactly `Content-Disposition: form-data; name="x"` followed by CRLF. A part with one must include the filename attribute followed by one CRLF.